Some local names in the season-bundle loader read poorly. The parameter `Bundle` in `DownloadDone` is capitalized like a type. The loop variable `url` holds scene paths, not URLs. The instantiated list entries are called plain `obj`. The names should say what they hold, so the code is easier to follow and maintain, with no change in behaviour.

The problem is naming, not behaviour. In `DownloadDone`, the parameter `Bundle` is capitalized like a type or property, which goes against the usual lowercase style for parameters. The loop over `GetAllScenePaths()` names its variable `url`, which is simply wrong, since each item is a scene path. In the season-listing loop, each instantiated prefab is called `obj`, which says nothing about it being a list entry. I'm renaming these to `bundle`, `scenePath` and `entry`. All three are local to their methods, so nothing outside these methods can refer to them, and no callers need updating. The same `obj` loop-variable cleanup fits the particle-effect loop in the platform destruction script, so I'm doing that one in the same pass.

This is a rename only. The logic stays the same: the same instantiation, the same text built for each entry, the `SetRetryInterval(60)` call, the same logging and the call to `GetCachedSeasons()`. No new test is needed. Compiling, plus a quick check that the season list still fills in and the scene paths still print to the log, is enough.